The AGV callback actions in this controller carry leftover clutter: an unused request-parameter object in the old callback, a redundant conversion of an exception message that is already a string, and a status check that calls ToLower on the incoming status before comparing it with "end". That call throws when status is null, so such a callback fails instead of just not finishing the task. We want this tidied without otherwise changing how callbacks are handled.

In agvCallback_old a RequsetParam rp is created and never used, because that action reads reqCode, reqtime and clientcode straight from Request. Both callback actions log ex.Message.ToString() in their catch blocks, and Message is already a string. Both also gate the call to Proc_CompleteTaskProcess on status.ToLower()=="end". If status is null, ToLower throws a NullReferenceException. The catch block then sets bk.message to PDA_Common_Tips_CallFailed and logs the exception message, so a null status gets reported as a failed call. I'll drop the unused object and the extra ToString, and compare status=="end" directly. That comparison is false for null and does not throw. Other controllers are getting the same sort of cleanup: clearer local names and removal of redundant ToList calls on results that are already lists.

The trade-off is case. With ToLower, "END" or "End" also finished the task; a direct comparison only matches lowercase "end". The code already compares against a lowercase literal, which suggests the AGV side sends "end". I still need to check the AGV system's actual status values before relying on that. If mixed case turns up, string.Equals with OrdinalIgnoreCase would handle both concerns. Tests should cover three cases for each action. Status "end" still runs Proc_CompleteTaskProcess with the escaped reqCode or rp.taskCode. A non-"end" status only runs the CMD_AgvTask update. A null status no longer produces the call-failed message.